The test that checks that each pattern's first capture is sent as a number only exercises the first pattern, with the second yielding a non-numeric value. It never checks a later pattern's slot, or what a slot holds when its pattern stops matching on a later parse. Strengthen it so both behaviours are pinned.

In SolneFenSendsEachPatternsFirstCaptureAsNumber the module is started with three patterns: VOL, SRC and BASS. Today it parses "VOL 35dB SRC HDMI" and expects 35 in the first analog slot and zeros elsewhere. That covers the first slot and a capture that is not a number ("HDMI" giving 0), but BASS never matches. A bug that writes only slot 0, or puts captures in the wrong slots, would still pass. Nothing shows what happens across parses either. A stale value left over from an earlier message would be wrong output, and the test cannot catch it.

I'll add "BASS 7" to the first message and expect 35, 0, 7. That pins that the third pattern's capture lands in the third slot. Then a second parse of "VOL 40dB" should give 40 in slot 0 and 0 in slot 2. This pins that a pattern which no longer matches resets to 0 instead of keeping 7. I think the module already clears unmatched slots on each parse, but that needs a look. If it doesn't, the module must change too. No other test has to change.